The SDK's EBX type classes in the Sdk.Ebx namespace write every attribute with a `global::` prefix. Examples are EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. That makes the declarations noisy and hard to read or diff. I want the attributes written by their short names across the type files, with the metadata values and behaviour left exactly as they are.

Today MorphAppearancePartParams and its sibling types carry class and field attributes like `[global::HashAttribute(...)]` and `[global::EbxFieldMetaAttribute(...)]`. These types include MorphBlend, MorphAppearanceRecipePart, SimpleAppearanceRecipeItem, MeshMaterialDynamicState and RecipeItemComposerEntityData. The prefix adds nothing a reader needs. I will drop `global::` from the attribute names and from the `CString` type of RecipeItemComposerEntityData's Tag. Every argument stays as it is: type IDs, alignment, size, the "Appearance" module string, GUIDs, hashes, offsets, field indices and `typeof(global::Sdk.Ebx.MorphBlend)`. Leaving type references inside arguments fully qualified keeps the edit narrow and mechanical. Where a plain `CString` is already used unqualified, such as SimpleAsset, I follow that style for RecipeItemComposerEntityData's Tag too.

The risk is name resolution. With the prefix gone, each short name must still bind to the same global attribute type and not to something of the same name inside Sdk.Ebx. I still need to check that no such name exists in that namespace. The other type files need the same treatment so the style is consistent. A build, plus a reflection test on a few types, should confirm that the attribute values still read back the same.